The friend hench info window still checks the old names for function IDs and result codes, even though other callers now use the FN_ID_* and FAIL_* scheme. Releasing a friend should be matched as the delete-friend call. A "friend does not exist" failure should bring up its notice, and confirming that notice should still finish the removal as if it had succeeded. The window needs to work with the new naming so it matches the other screens.

Today the window handles friend release by comparing funcID against FUNC_ID.FRIEND_RELEASE in both OnSuccessfulCall and OnFailedCall. On failure it compares resultCode against RESULT_CODE.FRIEND_NOT_EXIST, and the default parameter is RESULT_CODE.DEFAULT. When that code comes back it shows message 85_DESCRIPTION with the friend's UserID. The OK callback OnNotExistedFriend then calls OnSuccessfulCall itself, passing myFriendData, so the friend is removed locally anyway. Other screens and the NetworkCaller interface now use names like FN_ID_INVITE_FRIEND, FAIL_NOTEXISTED_ID and a default of RESULT_CODE.INVALID. So this window is probably checking names that no longer exist or no longer match.

I'll map FRIEND_RELEASE to FN_ID_DELETE_FRIEND everywhere it appears, and that includes the self-call in OnNotExistedFriend. If I missed that one, confirming the notice would do nothing. FRIEND_NOT_EXIST maps to FAIL_NOTEXISTED_ID, the same mapping UIRandomFriendInvite uses. The default becomes INVALID so the signature matches the interface. I'm renaming rather than adding aliases on the enums, because the other callers have already moved over and keeping two names for one value invites drift.

The code that sends the delete request elsewhere in this class, and the NetworkComm handler for it, still need a look. They must use FN_ID_DELETE_FRIEND too, or the replies will never match. A test should pin down three things. A FAIL_NOTEXISTED_ID failure for the delete call shows the notice. Pressing OK on it removes the friend through the success path. A failure for a different funcID does nothing in this window.